The hub object that starts the game's services is split across partial declarations, and callers reach services through different paths (the currency label, for example, goes through a separate manager collection). The wanted outcome is one place that holds every service the game needs: platform, static data, economy, skills, dungeons, village, tutorial, UI, audio and combat. Each is created in a clear startup step and is readable from the hub for the whole run. This matters because screens and gameplay code need a single, predictable way to reach these services, and startup order has to be visible in one file.

Today the hub is a `partial class` carrying the instance handling and the server URL setting. Everything else probably lives in other partial parts. The currency label reaches the wallet through `ObjectManagerHub.Instance.Managers.GetCurrencyManager()`, so there is an indirection layer between callers and the services. I want the hub to be one non-partial class that declares each service as a property with a private setter. Each group of services is created by a small start step: `StartPlatform`, `StartData`, `StartEconomy`, `StartSkills`, `StartNpc`, `StartVillage`, `StartTutorial`, `StartUI`, `StartAudio`, `StartCombat`.

I am choosing properties on the hub over keeping a separate managers collection. Callers then read one obvious path, such as `InventoryManager.GetCurrencies()`, and the object that owns startup also owns the objects it starts. Dropping `partial` removes the question of where a given service is declared. The cost is that every caller of the old `Managers` path has to move. The currency label moves to `InventoryManager.GetCurrencies()`, uses `GetAmount` in place of `CurrencyValue`, and reads the event's `currencyType`. Other callers still need a look, because anything still reading `Managers` will stop compiling.

Order matters, and I want the code to state it. `StartData` creates `Static` and sets its bundle from the `staticdata` file under the streaming assets path. It then drains `LoadBlueprints` by calling `MoveNext` until it ends, so every table is loaded before any other service reads it. The edge case is that draining by hand only steps the outer enumerator. If `LoadBlueprints` yields nested enumerators or waits on something asynchronous, those are not run this way, and I need to confirm it does its work synchronously. `StartAudio` must create `mapManager` before `SfxManager.CreateSfxManager()`, because the sound manager's Awake asks for the map data. The private start steps also have to be called from the startup sequence in the right order, and I still need to check that they are.

Some services are not ready at startup. `Player` stays null until a login calls `SetPlayer(userId)`. After that call the player's values are kept under that id, which also affects where `TutorialManager` keeps its PlayerPrefs values. `TutorialManager.LoadFromJson(null)` loads from PlayerPrefs, and the tutorial stays inactive until a scene turns it on. `PlayerProgression` is built lazily from the wallet the first time it is read, and returns null while `InventoryManager` is still null, so an early reader gets null rather than an exception. `CameraControl` gets a public setter because each scene's game manager assigns its camera when it wakes.

The managers created in `StartVillage` (heroes, buildings, global modifiers, banners, notifications, family tree) start empty and are filled later from the player's data. `StartUI` creates the game data editor rows, decoration utility, HUD settings, achievements and the floor manager. `StartCombat` creates the `CharacterManager` under `CombatStatus` and the quest controller. Some names are unclear but callers already expect them, so I keep them: `Logic` for the global modifiers, `pContent` for the tutorial dungeon flag, and lower-case `currentActivity`, `notificationManager`, `decorationUtil` and `mapManager`. New UI pieces that change alongside, such as the reward tile and the skill list and slot components, read no services from the hub, but the currency label does, so these properties must exist before it compiles.

A test should pin down three things. After the startup sequence, every property is non-null except `Player` and `CameraControl`. `Static` has its blueprints loaded by the time `StartData` returns. `PlayerProgression` is null without an inventory and stable, the same instance, once created. I also want a check that the currency label subscribes and unsubscribes through the new path without throwing on teardown when the inventory is already gone.